One refund test still opens the Bill Refund screen, picks the POS and bill SRB3, and starts the refund by hand with its own inline steps, while the other refund tests use a shared setup. I want this test to use that same setup, so that changing how the screen is reached means editing one place.

Right now this test clears `Ui.Messages` and opens "Returns" > "Bill Refund" through `Company.Open`. It finds the `BillRefund` child and sets `cmbPOS` to `Pos`. It then picks "SRB3" in `cmbBillNo`, pumping 50 ms after each choice. After checking that `dgvBILL` has two rows, it clicks `btnRefund` and sends F1 through `Bill_Refund_KeyDown`. The file probably already has a `Refund(login, bill, flag)` helper that does these steps. Repeating them inline means the test can drift from the helper if either changes. I am doing the same cleanup in the Bill Modify tests, where a shared `Pick` helper replaces copies of the open-and-select steps.

I plan to call `Refund(login, "SRB3", false)` and keep only the `cmbBillNo` lookup, because `bills` is still used later. The `pos` variable goes away. I will drop the inline `btnRefund` click and the message clearing. I still need to check that the helper with `false` clicks Refund and clears messages in the same order. Otherwise the two-row assertion, the F1 lookup of `ListofUser`, and any message checks could change meaning. The test should still assert the two grid rows and the `SRI1` stock result.